Key handling across the client casts `Keycode` to `Key` before comparing it, even though the property is already typed as `Key`. The same happens with the `Error` result of `ChangeSceneToFile`. These casts are noise and make readers wonder whether a conversion is really needed. Remove them everywhere so the comparisons read plainly, with no change in behaviour.

In `LoginScene._Input`-style handling, the Escape check and the Enter/KpEnter pattern both wrap `k.Keycode` in `(Key)`. In `EnterMainScene`, the null-coalesced `ChangeSceneToFile` result is wrapped in `(Error)`. In Godot's C# API, `InputEventKey.Keycode` is a `Key` and `SceneTree.ChangeSceneToFile` returns `Error`. So each cast converts a value to its own type. The `tree?.` call yields `Error?`, and `?? Error.Failed` already collapses it to `Error`. Dropping the casts therefore changes no types and no control flow. `loadErr` stays an `Error` and the `!= Error.Ok` rollback path is unchanged.

The same redundant pattern appears in `FriendChatPanel`, the ContentPlay Escape handler and `BasePanel`'s Esc handling. I'm cleaning those up together so the codebase is consistent, and other files probably need the same sweep. Since this is purely cosmetic, the check is that the project still compiles. Esc, Enter/KpEnter (including the Shift exemption in chat) and the scene-load failure rollback should behave exactly as before.